The error dialog that shows a scrolling message refers to its message text element by a meaningless auto-style name, `TextBlock1`. That makes the window's code and comments harder to read. The element should have a name that says what it holds, and the dialog should behave exactly as before.

Right now `ScrollingErrorWindow` calls `InitializeComponent`, puts the caller's message into `TextBlock1.Text`, and sets `Title` to the header. `CopyToClipboard` copies `TextBlock1.Text`, so the whole message is copied, including the parts scrolled out of view. The name `TextBlock1` says nothing about its role. I am renaming it to `MessageTextBlock` everywhere it is used: the constructor assignment, the clipboard handler, and the comment explaining why `InitializeComponent` has to run first. That comment names the element, so it would go stale if I left it.

In WPF the field comes from the element's `x:Name` in the window's XAML. The XAML declaration therefore has to be renamed to match, or the code-behind will not compile. I also still need to check whether any binding or style in that XAML refers to the old name. Behaviour stays the same: the message is set after `InitializeComponent`, the header still overrides the XAML title, and copy still takes the full text. A quick test should open the window with a long message and a custom header. It should confirm that the title matches the header and that copying puts the full message on the clipboard.